When a request offering's seed path cannot be resolved against its own management pack, the code falls back to the ServiceManager ActivityManagement Library pack. That fallback should resolve the path the same way the main lookup does, so offerings referencing activity-management types still load their seed paths.

Inside the catch for a ManagementPackException, the code fetches the ServiceManager.ActivityManagement.Library pack through _sdkService.MG.ManagementPacks and hands the path back to GetPathElement with that pack. I probably should not re-enter GetPathElement here: it is the method whose lookup just threw, so a second failure could loop back into the same handler, or reach the outer error path without a clear result. Instead I call SeedPathElement.TryParse directly with the path, the activity library pack and this._sdkService.MG, and return whatever it gives in its out parameter.

Because TryParse reports failure instead of throwing, a path that still does not resolve in the activity library comes back as null rather than an exception. Callers of this method need a look to confirm they handle null. The existing catch that logs "Unable to get path using ServiceManager.ActivityManagement.Library management pack" still covers a throw, such as the pack itself failing to load. A test should check that a path resolving only through the activity library returns a parsed element, and that a path that resolves nowhere returns null without throwing.